Several converted C# constructs still come out as C++ that does not compile. An entry point taking `string[] args` is not recognised because the check expects one fixed spelling of the array type, which the current array output never produces. Multi-dimensional indexers such as `a[i, j]` are left as they are. `is`/`as` casts to class types produce `dynamic_cast<Dog>`. With arrays converted to vectors, array `new` expressions keep a leading token they should not. All four should convert correctly.

Right now the entry-point test compares the parameter text with the literal "array<std::wstring>". Array types are built elsewhere (probably by `GetArrayTypeName` through `_g954._g1003`). With native arrays that gives the element type (the caller adds the outer pointer), and with vectors it gives a `std::vector` type. So the literal never matches and `hasArgsParameter` is never set. Rather than add a second hard-coded spelling, I'll build the expected type with that same helper from "std::wstring" and "[]". Then the check follows whichever array mode is active. For casts, the `is`/`as` conversions emit `dynamic_cast<T>` for class types, which is invalid C++. I'll add a pass just after `ConvertCStyleCasts` and `ParenthesizeCastMemberAccess`. It skips empty targets, targets ending in `*` and value types. Otherwise it rewrites to `std::dynamic_pointer_cast` when smart pointers are on, or inserts `*` before the closing `>`. The skip on `*` keeps a second pass from doubling the pointer.

Multi-dimensional indexers need splitting after `ConvertNewExpressions`, so that `new T[a, b]` has already been handled. In the vector mode the `new` replacement still carries a leading token. I'll cut it off as the length of `_g517.Copyright_LorriVik_g546` plus one separator, only when `Options._g1064._g1115` is set. The purpose of that constant is unclear, so this needs a look before I rely on it. Tests should pin down `Main(string[] args)` in both array modes, `x as Dog` with and without smart pointers, casts to value types and pointers left unchanged, `a[i, j]` splitting, and a vector-mode `new int[n]`.